The test helper that opens a screen jumps straight from whatever screen is current to the requested one. A player can only reach screens through the main menu, so tests drive transitions that never happen in real play. Opening a screen should follow the player's path instead.

Today `Open` does work only if the target screen is disabled or a transition is running. In that case it waits for the transition to end and, if the target is still disabled, calls `Game.StartTransition(name)` directly from the current screen. That is a shortcut the player can't take, so tests may cover a screen-to-screen transition that never happens in play and miss bugs in the real route through the main menu.

I'll have it always wait out any running transition first, then return early if the target is already enabled. Otherwise, for any name other than "mainMenu", it calls itself to open "mainMenu" first, then starts the transition and asserts it settles. The name check stops the recursion, and the early return keeps it from re-entering the main menu when it's already showing. A test should check that opening a screen from another non-menu screen passes through the main menu. It should also check that opening the main menu while it's already showing does nothing.